Several local variables in this Android activity have names that don't say what they hold. One is called syncService even though it isn't tied to syncing. Others are a cryptic rd, an underscore-prefixed _inputManager that looks like a class field, and a throwaway test. This makes the resume, add-contact, save-profile and dialog-creation code harder to read and review. Please give these locals descriptive names that match their content and the project's naming style. Nothing observable should change: the same calls, the same error-report text and the same dialog behaviour.

Right now four locals carry misleading or opaque names. In the resume path, the resolved IGaltetecService is called syncService, but it is used to call SetLastActivity with the token and the default time zone ID. Nothing there is about syncing, so the name suggests a different service. In the add-contact click handler, a string rd collects diagnostic notes. It ends up appended after "RawData:" in the report sent through reportService.SendReport, and only that label hints at what rd means. In the save-profile handler, the InputMethodManager from GetSystemService is held in _inputManager. The leading underscore is how this class marks fields such as _sharedPref, so the local reads like a member. In OnCreateDialog, the Settings.System Time1224 string sits in a variable called test.

The fix is purely local renaming. syncService becomes service, matching the interface it resolves. rd becomes rawData so it lines up with the "RawData:" label it feeds. _inputManager becomes inputMethodManager, dropping the field-style prefix and naming the real type. test becomes timeFormat, since it holds the system 12/24-hour setting. I could instead promote the input manager to a real cached field, since the name already looks like one. That would change lifetime and behaviour, and this task is about readability only, so I keep it as a local fetched per click.

Each rename must reach every use within its scope. For service, that is the SetLastActivity call. For rawData, it is the append in the null-check branch and the concatenation in the catch block that builds the report. Missing the catch-block use would break the build, because rawData is declared outside the try and used in both the try and the catch. For inputMethodManager, it is the HideSoftInputFromWindow call under the CurrentFocus check. timeFormat may have no further uses, and I'll check the rest of OnCreateDialog to be sure. None of the new names should shadow an existing field or parameter in those lambdas or methods; rawData and inputMethodManager in particular need a check against class members.

Behaviour must not change. A test, or at least a careful check, should confirm three things. The add-contact failure report still has the same text, with the collected notes after "RawData:". SetLastActivity still gets the same token and time-zone arguments. The keyboard is still hidden before SaveProfile runs. A clean compile is the main guard here, since any missed reference fails the build.